The result-screen tests open the ranking by invoking TitleManager.OnClickRanking directly, and their command runner calls the session straight. A player can only reach the board by tapping the Ranking button, so these tests should drive the game through taps and the shared play path, as the title, battle and option tests are doing.

Today ResultRun.Do feeds each command to s.Do and joins the outputs. After the Japan and Black Knight results return to the title, the tests check the leaderboard by sending "call TitleManager.OnClickRanking". That jumps straight to a handler, so it would still pass if the Ranking button were hidden, not hittable, or wired to the wrong method. The other test runners (TitleRun, BattleRun, OptionPlay) are moving to Play.Do(s, c) and to taps, so ResultRun should match and go through the same shared path.

I'll change the select to c => Play.Do(s, c), keeping the "! exception" check on the joined output plus the printed log. Both ranking checks become "tap Ranking". The assertions for "Stage8Score: Player 987654" and "Stage11Score: Player" stay as they are. That way the tests cover the real button on the returned title screen. Whatever Play.Do does beyond s.Do still needs a look, so that I know which "! " replies it turns into failures. The title test that checked the same Japan ranking score is being dropped, so this result test now carries that check.